Slope and obstacle calculations misbehave on terrain grids that are not square. Loops bound the second index by the first dimension. The height lookups swap X and Y against the layout the rest of the code uses. The slope angle returned by CalcSlopes is not a real angle in degrees. The existing tests pass only because every grid is square and the tolerance is loose. I want slopes, maximum slopes and slope obstacles to be correct for any rectangular grid. I also want the tests to pin exact angles and signs, so a regression in axis order can no longer go unnoticed.

The terrain code treats the first index of the height array as X, but several places disagree. CalcMaxSlope takes both width and height from GetUpperBound(0) and bounds the inner loop by width. The two obstacle loops over slope[y, x] also bound x by width. CalcSlopes reads terrainHeight[Y, X] and writes slopeMap[y, x]. CalcSlope multiplies the ratio cosA / length by 180/π without taking an arcsine, so its result is a scaled sine rather than an angle. On a square grid the wrong bound never overruns, and the transposed reads of a plane still give plausible numbers. That is why the current test passes with one decimal of tolerance and with Math.Abs on the turned cross slope.

My fix goes into that code: correct the bounds, index heights and slope maps as [X, Y], and wrap the ratio in Math.Asin. In this test file the job is to make the fixture able to catch these faults. I am not adding a separate square-versus-rectangle case. Instead, Plane takes width and height, and the main test uses 30 by 20. A loop bounded by the wrong dimension then either throws or leaves cells at zero. The obstacle test gets a 12 by 10 Slope array for the same reason.

With the arcsine in place, the plane rising 0.1 per cell gives exactly atan(0.1) in degrees, so I can tighten the tolerance to three decimals. I can also assert signs instead of magnitudes. At angle 0 the longitudinal slope is 0 and the cross slope is −degrees. At 90 they swap, with −degrees longitudinal and 0 across. The sign follows from the direction convention in CalcSlopes, which I should confirm rather than assume.

I also want one probe at [25, 15]. That cell lies beyond 20 in the first dimension, so it exists only if the slope map really is laid out with X first and spans the full width. For the framed CalcSlopesNew call on the new plane, the expected first dimension becomes 20. I still need to check how CalcSlopesNew sizes its output, so the number is derived and not guessed. The CalcMaxSlope assertions stay as they are and now run over a rectangular grid.